The TrimExtend code in the FramingExtensions4D add-in has using directives for selection namespaces it no longer uses: the SelectedElement namespace and the static import of StrFramingFilters. This dead coupling makes dependencies harder to follow and blocks reorganising those namespaces. The file should import only what it actually uses.

This file in the TrimExtend namespace imports BelveTra.Revit.FramingExtensions4D.Classes.Selection.SelectedElement and statically imports StrFramingFilters from Selection.Filters.NonFrameElements. As far as I can tell, nothing in the body relies on either one any more. The other imports do seem to be used: the utils, update, data-class and MultiHostCutBeamsService static imports, and the framing localization and parameter utils. So these two lines are leftovers that tie trim/extend to the selection layer. That is part of a wider cleanup across the add-in, which also drops unused namespaces elsewhere and adds the few that are really needed.

Removing the directives changes no behaviour, but a static import can hide unqualified calls. Before deleting, I still need to check that no method or extension from StrFramingFilters, and no type from SelectedElement, is referenced in this file by a short name. The proof is a clean build with no new unresolved-name errors. The existing trim/extend tests should pass unchanged. No new test is needed beyond that.